The Paper escalation directory cannot hold contacts per company. Looking up the contacts for an escalation level filters by company code, but the directory book has no company code column, so entries saved from the book screen can never match that lookup. The directory needs to store each contact's company so lookups by level, company and profit center return them.

Right now `GetBookStructure` in `CLS_PDirectorio_BAL` builds the book from a fixed list of text fields: escalation level, the two profit centers, plant, contact, phone and email. `CLS_PDirectorio_DAL.CargarNivelesContactos` filters on `CompanyCode` along with `NivelDeEscalacion` and `ProfitCenterMX16`, so the header table needs that column. It also has its `string.Format` arguments in the wrong order, with the company code where the table name belongs. That needs fixing as well, or the lookup still fails once the column exists.

I'll add "CompanyCode" as one more text field at the end of `campos`. Putting it last leaves every existing field's `Coord_Y` and `TabIndex` where they are, and the loop lays the new field out under the same one-column rule. I'm using a literal name, probably because `F` has no constant for it; I should check that before settling. A test should insert a directory row with a company code through the book and read it back with `CargarNivelesContactos` for that level, company and profit center.